The mural shell still reports the objects affected by a change through the old updater collection type, while the base shell's abstract contract and its siblings are moving to the shared changed-object list. As long as that mismatch stands, the mural shell does not compile against the base contract. It should report its affected objects through the same list type as the other shells so that change propagation works consistently across them.

Today the mural's GetSimilarObjects returns a DataModelUpdator.UpdatorCollection. For aspects up to and including Select it returns UpdatorCollection.Empty. For other aspects it starts from ConstructionShell.GetSimilarObjectsCore and appends each RoomObjectConnectionRegion's RoomObject through AddSimilar, using SimilarObjectData at GetUpdatePriority() + 1. The abstract declaration in the base shell is becoming ChangedObjectList. CalculateChanges will call GetSimilarObjects and fall back to an empty list when the result is null. So I need to change the override's return type, the local variable, and the element type to ChangedObject, which takes the same four arguments. GetSimilarObjectsCore probably already returns ChangedObjectList. The roof bevel and dormer shells assign its result to that type, but I should confirm.

For the early return I build a new empty ChangedObjectList instead of returning null. CalculateChanges would tolerate null, but an empty list keeps the "nothing to notify" meaning explicit. I don't know whether ChangedObjectList has a shared empty instance, so creating a fresh one also avoids any risk of a shared instance being mutated. A test should confirm two things: Select and earlier aspects yield an empty list, and for later aspects connected room objects appear one priority above the mural.